When a record or model changes, the main window keeps pointing at whatever view was active before. The view holding the changed record should become the active view, so that later commands and the UI act on the document the user is actually working in.

Right now MainForm subscribes to app events such as Closed, Reset and Printed. Nothing listens for ModelEventKeys.ModelChangedKey, so ActiveView stays on its previous value when a model changes. Commands that rely on ActiveView can then act on a stale view. RecordEventArgs already carries the owning view as Holder, so the fix is small: subscribe to that key and assign ActiveView = e.Holder.

The other subscriptions pass ui as the handler type. For this one I would use HandlerType.Publisher, so the assignment runs on whatever thread raises the event. That is probably right if model changes are raised from the UI thread, but it still needs a check, because setting ActiveView from a background thread would touch controls. I should also check what happens when Holder is null, and whether the ActiveView setter skips work when the value is already the same view. A test should raise ModelChangedKey with a given holder and assert that ActiveView becomes that holder.